In the update-notice popup, the local variable that tracks the vertical position of each text row is named `version`. That reads as if it held a version number, which is confusing because the rows next to it print actual version strings. Please give it a name that says what it holds: the current line's Y coordinate. The layout and behaviour must stay exactly the same.

The popup starts a float at rect.y + 56f and passes it as the y of each GUI.Label. The label for the mod update (updateNotifier.LatestVersion) and the label for the launcher update (updateNotifier.LatestLauncherVersion) each add 25f to it after they draw. The launcher-updating progress label then uses it as its y. Because the variable is called `version` and sits right beside updateNotifier.LatestVersion, the code looks at first as if it juggles version data rather than layout. That invites mistakes, such as someone concatenating it into a string.

I'll rename it to `lineY` and change nothing else: same start value, same 25f steps, same rectangles, same conditions. It is a local variable, so nothing outside this block depends on the name. The hint style below builds on `line`, not on this variable, but I should still check that no later code in the method reads it before I rename every use. There is no behaviour to test. Compiling and a quick visual check that the rows still stack the same way is enough.